When a card read produces no photo, the result still carries the photo from the previous read, because the old Photo.bmp beside the application is left in place. A read that yields no photo should report no photo, so one person's picture never appears with another's details.

Each read builds PhotoFile as Photo.bmp in the application's base directory and passes that path to Windows32.GetPersonMsgW. The existing comment says each read replaces the previous file, but that only happens if the native call actually writes a photo. If the card has no photo, or the call writes none, the old file stays on disk. The code after iRet == PT_OK probably loads Photo from that path if the file exists, so it picks up a stale image. Checking timestamps or comparing contents afterwards would be fragile. Deleting the file before the call is simpler: whatever exists afterward must come from this read.

File.Delete does not throw when the file is missing, so the first run is fine. It can still throw if the file is locked, for example if a previous Bitmap still holds it open. I need to check how Photo is loaded and whether that handle is released. I should also update the comment. A test should run two reads in a row, the first with a photo and the second without, and assert that Photo is null after the second.